On a headset running at 90 frames a second, touching the right controller's touchpad sometimes does nothing. The menu map should appear and the laser under the right controller should hide, and releasing the pad should reverse both. Often neither happens on touch or on release. The game runs more frames than physics steps, and a touch or release that lands in a frame without a physics step is lost. Every touch and every release should be handled at any frame rate. A test should cover this at 90 frames a second.

VRPicker reads the controller input, through GetTrackobjInput, from FixedUpdate, and the comment there says as much: a touch edge that falls between fixed steps can be missed. SteamVR's touch-down and touch-up are edges. They compare the current touch state with the previous one, so each is true for exactly one rendered frame. FixedUpdate runs at the physics rate, which I take to be 50 steps a second. At 90 frames a second some frames have no physics step in them. If the pad's edge is reported in one of those frames, the poll never sees it, the map stays hidden and the laser stays visible, or the other way round on release.

The cause is the mismatch between when the edge exists and when it is read. So I read it where it exists: GetTrackobjInput moves to the top of Update, and the FixedUpdate method goes away entirely. The code allows other approaches. I could keep FixedUpdate and add a latch set in Update and cleared in FixedUpdate, but that is more state for something that has nothing to do with physics. I could also call GetTrackobjInput from both methods, but then a frame that has a physics step would handle the same edge twice. Polling once per frame in Update fits the one-frame lifetime of the edge exactly. It also fixes the opposite case: when frames are slower than physics, FixedUpdate can run several times in one frame and would read the same edge more than once.

Handling the edge inside Update rather than in a fixed step should not change behaviour. The work it does is showing and hiding GameObjects, which does not depend on the physics timestep. I still need to check the rest of GetTrackobjInput to be sure nothing in it expects Time.fixedDeltaTime or assumes a fixed cadence.

For the test, the existing VR test already builds a rig by hand: a parent with left and right controllers, tracked objects, a laser pointer, and placeholder objects for menuMap, leftMenuMap and the hints. I pull that setup into a private helper that returns the VRPicker, so both tests share it. The new test marks the right tracked object as Device1 and puts a child named "New Game Object" under the right controller, which is probably how the laser is found. It hides menuMap first, so the first assertion is meaningful.

The test sets PlayerLoopHost.FrameStep to 1/90 and lets 60 frames run. For each of touch and release, it advances until it reaches a frame in which no physics step will fall, meaning Time.fixedTime plus fixedDeltaTime lies beyond Time.time plus one frame step, with a small tolerance. It then sets the pad's touchState and runs exactly one frame. Afterwards it copies the state into prevTouchState, so the edge lasts only that one frame. After three more frames it asserts that menuMap.activeSelf equals the touch state and the laser's activeSelf is its opposite.

The test has to pin down the bad case on purpose. With the FixedUpdate version it would fail, and with polling in Update it would pass. The finally block restores FrameStep, clears both touch states on the device, and destroys the rig, so later tests are not left at 90 frames a second or holding a stuck touch.